The 2D line type `Line2D` (a point plus a normalized direction, with a perpendicular-distance query) sits in the same file as the 3D geometry types. It should be moved out of this file or consolidated elsewhere, so this file holds only 3D geometry. Callers must still resolve `Line2D` and get the same behaviour.

This file is in the PRIBEREN.NetMath namespace and mostly holds 3D primitives, such as a plane type with a Normal and RootPoint and the two-point Line3D. Line2D sits in among them. It takes a Point2D and a Vector2D, stores the direction normalized, and its DistanceTo returns the absolute 2D cross product of Direction with the vector from Point to the query point. Mixing dimensions makes 2D code harder to find and risks duplicate definitions if a 2D geometry home already exists or is being set up.

I am taking the class out of this file instead of leaving a wrapper or alias here, because a second declaration of the same name in the namespace would not compile. The remaining work sits in other files. Line2D has to be declared exactly once elsewhere, with the same constructor normalization and distance formula, and every Line2D reference needs checking so it still resolves. A test should pin down that the distance stays unsigned and does not depend on the length of the direction vector passed in.